When no keyboard is attached, for example on a gamepad-only or touch setup using the new Input System, the input manager throws a null reference while polling the WASD fallback keys. This happens when it checks held, pressed-this-frame and released-this-frame states, and it breaks input handling for those players. The checks should quietly report "not pressed" when there is no keyboard. Separately, on the legacy input path, pressing a key does not mark the active device as mouse and keyboard, so device-dependent UI can show the wrong prompts. The device type should be updated there too.

In the new Input System branches of `RgInputManager`, there are three similar checks for the held, pressed-this-frame and released-this-frame states. Each one maps `GameButtonType.Up/Down/Left/Right` to the W, S, A and D keys by reading `Keyboard.current.wKey` and its siblings directly. `Keyboard.current` is null when no keyboard device is present. If the button is one of the four directions, the matching `&&` operand dereferences it and throws. This happens even though the gamepad and mapped-key checks just before it may have handled things fine. It is probably why players without a keyboard see exceptions.

The fix is to guard each of the three compound conditions with `Keyboard.current != null` and wrap the existing OR chain in parentheses. The parentheses matter. Without them, `&&` would bind only to the first disjunct, and the Down, Left and Right branches would stay unguarded. I could cache `Keyboard.current` in a local or pull the WASD mapping into a helper, which would remove the triplication. But keeping the shape of the existing code makes this a narrow, low-risk fix. When no keyboard is present, the condition is simply false and evaluation falls through to whatever follows, with no exception. I still need to check the earlier checks in these methods, the ones that already set `MouseAndKeyboard`. They probably reach `Keyboard.current` or `Mouse.current` in a similar way, and whatever sits behind them deserves the same scrutiny.

On the legacy branch of the pressed-this-frame method, `Input.GetKeyDown` on the primary or alt key code returns true and fires `CheckKeyCodesForDebugEvent` and `IsAnyKeyPressedAction`. It never sets `userInputDeviceType`, unlike every keyboard branch in the new-system path. I'll set it to `UserInputDeviceType.MouseAndKeyboard` before invoking the events, so any listener that reads the device type sees the updated value. The other legacy branches, for held and released, probably have the same gap and need a look.

Tests should run with no keyboard device registered and query all three states for each of the four directional buttons. They should confirm there is no exception and the result is false unless another device satisfies the input. With a virtual keyboard added, pressing W should still return true and set `MouseAndKeyboard`. For the legacy path, a key press should leave `userInputDeviceType` as `MouseAndKeyboard`, including when it was previously set to a gamepad type.